The status page's bootloader and flash value labels are named label1 and lisDrateria, which say nothing about what they show, and the command bytes are sent as bare hex literals. Give the labels and the error-state variable meaningful names and refer to commands by name, without changing behaviour.

The status tab sends a version request, then a CPU info request, then polls diagnostic data. The command codes are written as raw 0xCB, 0xAD and 0xC1. The CPU info answer fills label1 with "r" + status[2] + "p" + status[3], and fills lisDrateria with a big-endian count from status[4] and status[5], shown as "N KB". Neither name matches its neighbours lboot and lflash, and the error-state word is held in a variable called eso. I rename the labels to lbootVal and lflashVal so they pair with lhwRevVal. I rename eso to errorStates. I cast the VelriNexCommands members VERSIONINFO, CPU_Info and DIAGDATA in place of the literals. That assumes their values are 0xCB, 0xAD and 0xC1, which I still need to confirm.

The rename has to reach the field declarations, the designer construction, Controls.Add, the Name property and the designer comments in StatusBase. Any subclass that uses the protected fields must change too. The UI test finds controls by their Name string, so it has to use "lbootVal" and "lflashVal" and still expect "r2p1" and "128 KB". That shows the formatting stays the same.